Under Mono, choosing a goal or a group with the mouse in the achievement grid's drop-down is not reliably kept. The cell stays in edit mode after the choice, the grid is never told the cell changed, and the new goal or group may be missing from the saved project. The goal's unlock limit should also show while the cell is still being edited. A choice made by mouse must reach the saved file on Mono as it does on .NET.

The existing test for this lives at the view level. It adds GOAL_COLLECT straight into Global.Goals, shows an AchievementEditorView and reads the result back from GetAchievements through a Choose helper. That helper probably commits the edit along the path .NET takes. It never copies what Mono does: the item is selected and SelectionChangeCommitted fires, but no CurrentCellDirtyStateChanged follows, so the dirty handler that commits on .NET never runs. I am replacing that test with one that runs the whole path through the form.

In the view I handle the editing combo's SelectionChangeCommitted. When the current cell's formatted value differs from the combo's text, I call CommitEdit. The text check keeps the commit from running when .NET has already committed through the dirty handler. I also assign the chosen value to the cell before calling RefreshUnlockLimitDisplay, not after. The refresh probably reads the row, so with the old order it could show the old goal's limit while the cell is still in edit mode.

The new test writes a goals file with GOAL_WIN and GOAL_COLLECT, where GOAL_COLLECT has a targetScore of 20. It points the project at that file, saves, and opens the project in a shown ServiceConfigForm. A ChooseByMouse helper makes the cell current, begins the edit, sets SelectedIndex and calls OnSelectionChangeCommitted by reflection, leaving the cell in edit mode. The test picks item 2 in column 5 of row 2 and checks that Unlock Limit shows "20" straight away. It then picks item 1 in column 2 of row 1 and saves the form. Reloading the project must give GOAL_COLLECT with a limit of 20 on achievement 2 and group 1 on achievement 1.